Several vessel view models refer to contract types with the partial path `Contracts.Custom.Vessel...`. As the contract assemblies gain more types and namespaces, that short name can bind to the wrong `Contracts` namespace, or to none, and the build breaks. The crew agreement view model should always refer to the shared EvraTo contract types, with no change in behaviour.

The crew agreement view model lives in `EvraTo.Framework.Vessel.ViewModels.Start.Crew`. It uses `Contracts.Custom.Vessel.VesselAgreementUnionAndSubscription` in three places: the design-mode sample `Entity`, the cast of `keyValuePairs["CrewDetails"]`, and the `clonedModel` copy made before editing. C# resolves the leading `Contracts` by walking outward through the enclosing namespaces, so the first `Contracts` it finds wins. Today that happens to be `EvraTo.Contracts`. Once anything closer in the hierarchy is called `Contracts`, probably something under `EvraTo.Framework`, the lookup stops there and these references fail to compile. I still need to check exactly which namespace causes the clash.

I could add a `global::` prefix, a using alias, or a plain `using EvraTo.Contracts.Custom.Vessel`. The NonTradingPeriod view models are getting the same fix with the full `EvraTo.Contracts.Custom.Vessel` prefix, so I'll use that here too for consistency. A plain using might also make short type names ambiguous with other imports. The cast matters most. It must still target the same type that callers put under "CrewDetails", or it throws at runtime, and it must still accept null for a new agreement. Runtime behaviour should not change. The real check is that the project builds and that opening an existing agreement, and a new one with null CrewDetails, still works. I should also search for any other partially qualified `Contracts.` references in the project.